The `FindByPK` overloads on `ARCodCF` accept an `extraWhere` filter, but they ignore it. Passing a condition still returns the row found by primary key alone, so callers who expect "find this key only if it also meets X" get back records that should have been filtered out. All three overloads (by key values, by `PK`, and by `object[]`) should honour `extraWhere` when it is supplied.

Right now the string overload of `FindByPK` takes `Cd_AR`, `Cd_CF` and `extraWhere`, but it returns `findByPK(...).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload forwards only the two key parts, and the `object[]` overload forwards only the built `PK`. The parameter is dropped at each step. The same gap shows up across sibling entities (`AR`, `SL`, `CFDest`, `OperatoreCF` and others), so I'm applying one pattern everywhere. I keep the key query from `findByPK`, apply the Dynamic LINQ string `Where` only when `extraWhere` is non-null, then take `FirstOrDefault`. The other two overloads just pass `extraWhere` through. A null argument therefore behaves exactly as it does today. I'm not adding the filter inside `findByPK`, because it is probably shared with other paths, such as the projection overloads, whose comments say extraWhere applies after projection.

Edge cases: the string must name members of `ARCodCF` itself, because here the filter runs before any projection. An invalid expression will now throw a parse error where it used to be silently ignored. Tests should check three things through each overload: a filter that matches returns the row, a filter that doesn't match returns null, and a null filter still finds the row by key.